In the shop, if I choose a power-up quantity and then switch to the chips tab and back, the counters show zero but the earlier selection still counts. Buying then spends chips I never chose, and new taps add to the hidden amount. Switching tabs should clear the pending selection.

When ShopManager switches tabs, it turns BuyChipCount and BuyPowerUpCount back on and sets their text to "0" and "0000". It leaves miTempChipCount and miTempPowerUpCount alone, so the screen and the pending purchase drift apart. I will zero both fields at the point where the labels are reset. That keeps the counters and the state they show in step. Clearing them only when a buy happens would not work, because the + button would still add to the old total. Other places that open the shop probably reset differently, and I still need to check them.

I will extend the existing shop test. Starting with 3000 chips, it picks one power-up, switches to BtnBuyChips and back with BtnBuyPowerUps, then taps BuyBtnPowerUp. ChipCount inside ShopPowerUp(Clone) should still read 3000. After that, two taps on BtnPowerUp+ should make BuyChipCount read 4000. That only holds if counting starts again from zero after the switch. The existing "Not enough chips" check then still follows.